In the hotel auto-selection logic for meeting registration, the two working variables that track the hotel found while scanning the candidate dates are named backwards: the one called "hid" actually holds the hotel name, and the one called "hname" holds the hotel ID or the "-1" sentinel. There is also a misspelled local for the hotel ID read from each row. This makes the matching conditions and the final assignment to hotelname/hotelid hard to read and easy to break. Please rename these so the names say what they hold, with no change in behaviour.

The block loads a DataTable of hotels for the training classes, then walks the requested dates and the hotel rows. It remembers one candidate hotel across dates. When both room counts cover the request, it either sets a flag to stop, if a different hotel was already chosen and no error is pending, or it records the current hotel. When rooms run short, it records the hotel with an ID of "-1" and sets a specific cueError message. Afterwards, if the remembered ID is non-empty and not "-1", it copies the pair into hotelname and hotelid. Otherwise it falls through to the cueError branch.

The trouble is naming only. "hid" is assigned hotelName and compared against hotelName. "hname" is assigned the row's HotelID, or "-1", and is then checked against "" and "-1". At the end, hotelname gets hid and hotelid gets hname, which reads like a swap bug even though the values are correct. The row local "htotelID" is a typo. Someone fixing this by eye might "correct" the final assignment and really swap name and ID, so the names need to match their contents.

I'll rename hid to foundHotelName and hname to foundHotelID, which describes both the content and the fact that they carry state found earlier in the loop. I'll also rename htotelID to hotelID. I'm not reworking the logic, for example by making the sentinel a constant or splitting the ID from the error state, because the task is readability without any change in behaviour. Those edits would widen the review for no gain here. The opening condition reads oddly, comparing a name to a name and an ID to "-1", but after the rename it reads honestly, so I'll leave its semantics alone.

Every use has to move together: the declarations, the first-match condition, the else-if that records a new hotel, the three shortage branches that set the "-1" sentinel and cueError, and the final check and assignment. The lowercase outer variables hotelname and hotelid are different identifiers and keep their names. I should check that no other local in this method is already named hotelID or foundHotel*, because that would cause a clash. hotelName already exists as the row local, so the new names must not collide with it. C# is case-sensitive, so hotelID and hotelid can coexist, but I'll confirm that hotelid is declared outside this block.

A test should pin down that the output stays the same. With one hotel that has enough rooms on every date, hotelname and hotelid get that hotel's name and ID, not swapped. When single rooms run out, hotelid is left unset and cueError carries the single-room message. When two different hotels fit across dates, the flag stops the scan and the first hotel is kept.